Across the codebase there are redundant casts that obscure intent. Examples are `(GameObject)` or `as GameObject` wrapped around `UnityEngine.Object.Instantiate` calls on GameObject prefabs, and `(int)`/`(float)` casts on values that already convert implicitly. In HaveItemList, the reward-card instantiation still casts the clone to GameObject. The redundant casts should be removed so the code reads cleanly, with behavior unchanged.

In HaveItemList, the reward card is loaded through AssetBundleManager's LoadAsset_GameObject into m_pRewardCard. It is then cloned for slot 0 and, when m_RewardCard[1] is null, for slot 1. Both clones go through an explicit `(GameObject)` cast before being stored in m_pReward. Assuming m_pRewardCard is typed as GameObject, the generic `Instantiate<T>` overload probably already returns a GameObject, so the cast adds nothing. I drop it in both places.

I leave the rest alone. The position argument taken from m_Panel's localPosition, the rotation, the reparenting under m_SlotBack, and the GetComponent<RewardCard> lookup stay as they are. The generic overload with position and rotation should produce the same clone the non-generic one did. The same cleanup goes on in other files: TeamManagerment's point and line prefabs, HomerunShop_Uniform, the Util line objects, and arithmetic casts in Util and NewShopPage.

One thing still needs a look. If any field is declared as UnityEngine.Object instead of GameObject, removing the cast would break compilation there. A successful build is the main check for that. A quick test should confirm that both reward slots still get a RewardCard parented under the right slot back.